Operation timestamps written to the settings file follow the current machine's regional settings. A file saved under one culture can then fail to load, or load the wrong time, under another. The timestamp format in the file should not depend on the user's locale.

Right now each record is built with string.Format, with divider after every field, including the last. It includes operationTime.ToString(dateTimeFormat) with no format provider, so the current culture applies. Even with a fixed custom format string, culture-sensitive parts can change: the date and time separators, AM/PM designators, month names and the calendar. The same machine, or another one, reading the file with a different culture may then fail to parse the value. LoadSettingsFromFile probably parses it back with the same dateTimeFormat, and I still need to check that it uses InvariantCulture too. If it doesn't, the read side needs the matching change.

Passing CultureInfo.InvariantCulture to ToString is the smallest fix, and it leaves the record layout and field order alone. The minutes-before-hours order that the load code relies on stays as it is. Files that already exist and were written under a non-invariant culture could stop parsing, which is worth a look. A test should set the current culture to something like de-DE or ar-SA, save, then load under another culture and confirm operationTime round-trips exactly.